When a far terrain block unloads and its voxel file can't be written, the block is destroyed anyway and its voxels are lost. A block whose save fails should stay in the world, and visible again, until a later write succeeds.

Today VoxelSerializer catches any exception from the write, logs a warning, closes the stream and returns normally, so nothing above it learns that the write failed. The unload in VoxelBlock forces SAVE on, calls Save() off the main thread, and then queues the destroy. A failed write therefore ends with the block gone and nothing on disk. I make the serializer rethrow after logging and move the close into a finally block so the stream still closes. Save() probably catches that exception and leaves SAVE set only on failure, but I still need to check this. On the main thread, if SAVE is still set, the block calls ReloadMe(), sets ActiveLOD to 0, marks itself DIRTY and returns without destroying itself.

Coming back from an unload hits the ActiveLOD == -1 branch. After ReloadMe() it would go on to index meshLODs with -1, so that branch sets ActiveLOD to newLOD, sets DIRTY and returns, and the mesh is rebuilt. To test this, I create a directory at the block's file path so the write fails. The test should pin down that the renderer turns off, then comes back on with the block not destroyed. After the directory is removed, the block should unload and its file should exist.